The host can only run a bot party. I want a second command that runs the main menu driven by an input script. Whatever that run does, including a party it starts, has to print to the same timestamped log as the party command. That way a scripted menu session can be watched and checked from the console.

Today PartyReport takes a TextWriter in its constructor and keeps it. Line both stores the text and writes it to that writer with a Time.time prefix. That works when RunParty creates the report and owns the output. A menu run, though, needs the rest of the host to log as well, not only the report: boot, script progress, anything the menus trigger. Giving a writer to every object that logs does not scale.

So I am moving the writer to a static Output on HostGame, with a Log helper that keeps the same timestamp format. PartyReport.Line then calls HostGame.Log, and its constructor takes no arguments. RunParty and the new RunMenu both set Output before Boot. A null writer still means nothing is printed, as the old null-conditional call did. Lines must still collect every line. A test should check that the report's Lines match what gets written to Output, with the timestamp prefix, and that nothing is printed when Output is null.